Invalid-value errors raised when a component property is set use a bare number, 28011, written out by hand in many component classes. It is sometimes written as 28011L. Callers and maintainers cannot tell what the code means without looking it up. Any future renumbering risks drifting out of sync. The error should refer to a single named code.

In this file, two property setters fall into an else branch when the incoming value fails validation. Each builds a Result with severity Error, the literal 28011, and a localized "Component_ErrorInvalidValue" message. The message is formatted with the property name, "System.Int32", and Convert.ToString(value). The same literal appears across many other component files, sometimes as 28011L. The code is tied to the resource key only by convention. I'll pass ResultCode.Component_ErrorInvalidValue instead, so the code and the message key share one name.

This is a mechanical swap. The severity, message key and format arguments stay as they are, including the null-to-empty behavior of Convert.ToString. I still need to confirm that the enum member's underlying value is 28011. I also need to confirm that a Result constructor accepts ResultCode, or that an implicit conversion exists, so the call resolves without ambiguity. A test should set an invalid value and check that the returned code equals the named member and still compares equal to 28011.